Youth players of the month and the monthly form award are stored per league under a key built from the league's division and association. Different leagues can probably end up with the same key and overwrite each other's winners. Each league should keep its own winner.

When a league's monthly winners are picked, the code writes a BestPlayer into g_youthPlayersOfTheMonth[month] in one block (regular average) and into bdb in a separate block (form average). The key is league.Division + league.AssocID. If those are numbers, the sum collides: division 1 of association 2 and division 2 of association 1 give the same value. Even joined as text, the key could be ambiguous. When keys collide, the later league silently replaces the earlier one's winner. The league already has its own identifier, LeagueDataID, which is unique per league by design. Keying on it removes the collision without inventing a new composite key or separator.

All writes to these two dictionaries in this block have to switch together, including the ContainsKey/Add guard on bdb. Any code that reads these dictionaries by key, and any saved data with old-style keys, still needs a look so lookups match. A test should take two leagues whose division plus association values would coincide and check that each keeps a separate winner for the same month.